Built-in compiled C# transforms cannot yet run through the same pipeline as Python transforms. Running a project transform should work the same way whatever its module type. A built-in transform should be found by its function UUID and run with the user's saved parameter values merged in. Each output sensor should be linked back to its transform. If no built-in transform matches, this should fail cleanly and log an error.

Today this pass-through transform, which returns one sensor per selected column under the same column name, overrides GetParameters, Initialize, Dispose, Invoke and the TransformPlugin property from a base class. None of those members uses a shared implementation: Initialize just returns true, Dispose is empty, and the rest are written out in full here. I could keep the base class, but a runner only needs a contract to call through, so I'm turning the five members into an interface of plain public members. The scale-and-offset transform gets the same treatment. Both class declarations must change to implement the interface. BuiltInTransformPluginSupport.GetTransform should return the interface type. Whether the old base class can be deleted, or whether something else still uses it, still needs a look. The ParameterValidationResult alias is unused, so I'm dropping it.

The new C# runner resolves the transform by FunctionUuid. When nothing matches, Initialize logs an error and returns false, and Dispose is null-safe so cleanup after that failure works. Tests should pin down several behaviours. An unknown UUID makes Initialize return false. Saved parameters override the built-in defaults. Every output sensor has its Transform set. The pass-through gives exactly one output per selected column, named after that column.